The barcode drawing class cannot yet get the bar pattern for its current data from the native barcode encoder. It should ask the encoder using the object's symbol type, guard-bar and annotation settings, bar ratio, and data encoded with its own text encoding. Draw treats an empty pattern as failure. So when the encoder reports an error, or cannot be called at all, the drawing should simply not happen and nothing should crash.

The drawing class already holds what the encoder needs: mSymbolType, IsGuardBar, IsAnnotation, BarRatio, mData and mEncoding. It also declares Bcd_Bit, which takes a short array of ratios plus pointers to a BDT input and a BITD output. BarcodeSymbol.BarcodeDrawingData can be built from a BITD and a symbol type, and its default value is the empty pattern that Draw reads as failure. What is missing is one unsafe helper that connects these pieces. Returning the default value on any failure fits Draw's existing check, so I don't need a new error path or a status flag.

I'll put the four ratio values into a stackalloc'd short buffer in the order NarrowSpace, NarrowBar, WideSpace, WideBar. I'll encode the data to bytes and pin them with fixed. One edge case matters: pinning an empty array yields a null pointer. So for empty data I'll pin a one-byte array instead and still pass a length of 0. The call goes inside a try/catch, because a missing native encoder throws instead of returning a code. Both a throw and any non-zero return lead to the default pattern. The length is cast to short, so very long data would wrap. That probably goes beyond what the encoder accepts anyway, but it needs a look. This code no longer needs the LanbeVo.Utilities import, and I'll confirm the file still compiles without it.

Tests should cover several cases. A non-zero return code must give the empty pattern. A missing encoder must do the same rather than throw. Empty data must reach the encoder with length 0 and no null pointer. The ratio order sent to the encoder must match BarRatio.